Master challenge cells in a tower show the wrong completion state. Challenges in earlier tiers come back as incomplete whenever their index is not below the current tier's challenge index. Also, the next-match text misbehaves when the tower has no entry start time. Both should display correctly.

The completion getter currently requires both `_masterTierIndex <= _tower.Status.TierIndex` and `_masterIndex < _tower.Status.MasterChallengeIndex`. That conjunction is wrong. A challenge in an earlier tier is finished no matter what its index is, but here it also has to have an index below the current tier's `MasterChallengeIndex`. I'll make it an ordering test on (tier, index): complete if the tier is strictly earlier, or if the tier is the same and the index is earlier. Tests should check an earlier tier whose index is above the current index (complete), the same tier with a lower index (complete), the same tier with an equal index (not complete), and a later tier (not complete).

In the next-match text path, after the check for the challenge having actually ended, the code goes on to compute from timing status. When `EntryStartTime` is null, the later logic probably has nothing valid to work with. I'll add an early return of `nextMatchTimeText` for that case, the same fallback as the ended branch, rather than threading null handling through the later computation.